When a puzzle starts or continues, the timer is pre-set one second back in two different ways: integer arithmetic on the saved seconds in one branch, a hand-built negative TimeSpan in the other. Both should use the same one-second step the timer ticks with.

Right now the continue branch subtracts 1 from the integer read from PlayerPrefs under selectedImage + "LastTimer" before building a TimeSpan. The new-game branch builds new TimeSpan(0, 0, -1). Both give the same result: the first tick fires immediately and adds a second, so the loaded or zero time shows up. But the offset is written twice in unrelated forms. If the tick step changes, neither spot follows it. I want both branches to subtract the class's one-second TimeSpan, which is probably the oneSecond value the tick uses; I still need to confirm that it exists and equals one second.

The values should not change. A continued game with saved N still starts at N minus one second. A new game starts at minus one second. A missing key makes GetInt return 0 and gives minus one second, same as today. A test should check that the first tick shows the saved seconds when continuing and zero on a new game.